Copying an entity with one property changed works differently for each entity type: arcs use one named argument, circles pass their geometry by position, and point and circle constructors use an `id` argument. This makes shared code awkward and easy to get wrong. All entity types should offer one consistent set of named parameters for this.

In the circle element's centre setter and radius setter, the new entity is built with `Entity.With(new Circle2d(...))`. The geometry is passed by position and relies on it being the first parameter. The copy-with methods are being made consistent across entity types. Arcs move from `arc:` to `geometry:`, constructors move from `id:` to `persistentId:`, and text copies are made by setting `center`, `textString` and `persistentId` together. So the parameter list of `With` probably gains more optional members, and a positional argument could bind to the wrong one or become ambiguous. Naming it `geometry:` removes that risk and matches the arc and circle-mutation call sites, so I use that rather than keeping positional calls or adding a circle-only overload.

The behaviour should stay the same. A centre change keeps `Entity.Radius` and `Entity.Direction`. The radius change still applies the 0.0195 floor and keeps the centre and direction. `CircleGeometryReport` still gets the old and new entity. Other callers of circle `With` need the same treatment. A test should check that changing CenterX/CenterY or Radius gives a circle whose other geometry, layer and persistent id are unchanged.